In ExpertAdvisorListForm, the OK button's click handler is named OnUpdatePortfolio, even though all it does is save the list selection. The name suggests portfolio work that never happens, which misleads anyone reading or maintaining the form. The handler should be named for what it actually is.

The button field is called _cancelButton, yet its text is "OK". Its Click event is wired to OnUpdatePortfolio, and that method only calls SaveSelection. Nothing in the handler touches a portfolio, so the name is a leftover that misdescribes the behaviour. The field name itself is also confusing. Renaming it would mean editing the designer-style initialization and possibly the form's accept/cancel wiring, which still needs a look. I am keeping this change narrow and renaming only the handler to OnOkClick. That matches the button's visible "OK" text and the usual event-handler naming.

The method is private, so the only references should be its definition and the subscription in the initialization code. Both have to change together or the form won't compile. A quick search of the file for any other OnUpdatePortfolio use is still worth doing. Behaviour stays the same: clicking OK still runs SaveSelection. A test, if any, only needs to confirm that the OK click still saves the selection.